The allowance component crashes while rendering when its sub-menu never gets loaded, for example because the lookup threw or returned null. In that case the page should still render, with the action button area simply empty, rather than throwing during render.

The render fragment in EmployeeFundAllowanceComponent opens a flex div and iterates SubMenu!.Actions to emit a ScomsButton for each action. The comment already admits the weakness. SubMenu is set in OnInitializedAsync before the first await, so it is normally present by the first render. If GetSubMenu throws or returns null, though, the null-forgiving operator only silences the compiler, and the dereference throws a NullReferenceException that takes the component down.

I'll guard the loop with a null-conditional check on SubMenu?.Actions, so a missing menu or a missing Actions collection renders no buttons. I'll also update the comment to say that. I'm keeping this local to the render code instead of changing how GetSubMenu reports failure, because a null SubMenu is a legitimate state here. The surrounding div is still opened and closed, so the markup stays balanced. The per-action action?.ButtonClass handling already tolerates null entries. A test should render the component with GetSubMenu returning null and with a sub-menu whose Actions is null, and assert that no exception occurs and no buttons are produced.